The rectangle mesh maker in CurvySplineRectangleMaker works out where the end cap's vertices begin by assuming each cross-section holds a fixed six vertices. Any other section size puts the end cap on the wrong vertices and yields broken meshes. Cap indexing should follow the real per-section vertex count.

In both cap-building paths, the solid one and the one that halves the vertex array, pointCount is computed as the vertex total (halved in the second path) minus a literal 6. The triangles for solidCapPannel and capPannel are then offset from that value to build the far cap. The class already tracks eachSectionVertiesCount, so the literal is a duplicate of that knowledge. It only matches when a section really has six vertices. If a section has any other size, the offset points into the middle of the last sections and the end cap is stitched to the wrong vertices.

I replace the 6 with eachSectionVertiesCount in both places and leave the halving in the second path as it is. I still need to check that eachSectionVertiesCount already holds the right value by the time these lines run. A test should build meshes with the Front and Back normal directions, using more than one section size, and confirm that the far cap's indices fall on the final section's vertices.